Deleting a monitor item whose name merely contains "CH", such as a common item like "PUNCH count", reads a channel from the middle of the name, so the wrong items are affected. Such names should be treated as common to all channels. The monitor settings dialog should also be released after use.

In the delete handler, the channel is taken from the label in column 0 of the selected row of `m_c1FlexGrid_MonStatus`. The code finds "CH" with `IndexOf` and falls back to channel 0 only when the result is -1. For "PUNCH count", "CH" is found at index 3, so the code probably reads the character after it as the channel digit. That gives a wrong channel or a failure instead of 0. Channel labels are written as "CH2Temp" and so on, with "CH" at the front. So the right test is whether the label starts with "CH": any index other than 0 should mean channel 0. I keep the existing `IndexOf` call and change the condition, and I update the comment to say the same. Only one digit is still read.

Separately, `monDlg` is shown modally and its `m_ProtInterval` value is read afterwards. A modal form is not disposed on close, so I dispose it once its values have been used. A similar dialog elsewhere needs the same treatment.

A test should give an item `iCH` 0 and the name "PUNCH count", put that label in the grid row, select the row and click Delete. It should then check that the item list shrinks to the expected count.